The conversion result page writes the command line and the converted file's name straight into its markup. A name or command containing characters such as <, &, quotes or spaces garbles the text or breaks the download link. Both should display literally, and the link should always point to the right file.

In Page_Load, lbCmd.Text and lbFile.Text are built by plain string concatenation from Global.cmd and Path.GetFileName(Global.destination). Those labels render their Text as markup, so any markup-significant character in either value is treated as HTML instead of text. The href attribute is also unquoted, so a file name with a space cuts the link short. Upload names now carry a Guid prefix and keep the user's original name, so arbitrary characters are likely to reach this page.

I will keep the Label approach rather than switch to a HyperLink control, so the page markup does not change. The displayed command and name go through HttpUtility.HtmlEncode. The link target goes through Uri.EscapeDataString, and the href is put in quotes. Global.destination is now probably read from Session and may be null on a fresh session, so I guard the EscapeDataString argument with ?? "". HtmlEncode of null simply yields null. A test should use a name and a command containing spaces, &, < and quotes, and check that the label text shows them literally and that the link still resolves.